Updating a LogicGateMistached record through the service has no effect. It returns success (null) and commits, but the stored gate pairing stays as it was. Changing which sub-operation a gate is marked as not combinable with should actually persist.

In UpdateLogicGateMistached the service reloads the record by the argument's Id. It then passes that stored instance to Modify and commits with LocalOverwite. Nothing from the argument is ever copied onto the stored instance, so the repository receives an unchanged entity. The caller gets null, meaning success, yet LogicGate and SubOperation in the database stay the same. My fix keeps the reload, which means Modify still gets the tracked instance. After the reload I assign both LogicGate and SubOperation from the argument onto the reloaded instance. If no record matches the Id, that path stays untouched.

The test should go through the real service and check the row with raw SQL rather than read it back through the same context, which could hide a missing write. Gate 2 is seeded as paired with gate 3. I update it to gate 1 and check that the SubOperation_Id column is 1. Then I update it back to 3 and check again. Restoring the pairing keeps the shared fixture intact for the other tests.